Chart axes in our SpreadsheetGear-compatible API do not expose their scale bounds. For a category axis, callers cannot read the automatic minimum and maximum of the scale, and cannot override the maximum. Charting code that relies on these values cannot be ported without this.

In the existing chart test, a series is built from Main!B1:B3 with three points. Obtaining chart.Axes[AxisType.Category] gives an IAxis, but that interface has no MinimumScale or MaximumScale members yet. The fix is to add both as read/write properties on IAxis and its implementation. The getter needs a sensible automatic value when nothing has been set. For this three-point chart the test expects 0 and 4, so the default probably comes from the point count with one step of padding. I still need to check how the implementation works out the point count and whether it looks at the axis type. Once a value is assigned, it should be stored and returned in place of the computed one.

Setting MaximumScale to 10 must leave MinimumScale unchanged at 0. So the two bounds should probably be tracked independently, and overriding one should not freeze or shift the other. I still need to check where chart XML is written. If the serializer handles axes, an explicit max probably has to be written out too, while an unset bound should stay automatic. The test should cover both cases: the automatic bounds {0, 4} before any assignment, and {0, 10} after setting the maximum. That way the default and the override are each pinned down.